When saved settings include points of sale, the "Points Of Sale:" header reports the full preset list size. Entries whose preset string is empty are never written, so the header can promise more lines than follow. The header should match the lines actually written.

When CheckList[15] is checked, the header is built from PresetPointsOfSale.Count. The lines that follow are built from each item's PresetString(), dropping any that are null or empty. So any preset with an empty string raises the header count without producing a line. The header then overstates the block. Probably, whatever reads this back expects that many lines and either misreads the next section or fails. The existing comment even admits this mismatch.

I'll compute the header from the same projection and filter that produce the lines. That way the two can't drift, and I don't have to touch the reader. Removing empty presets from the list itself is another option, but it changes data the rest of the code may still rely on. Storing the filtered sequence once would avoid calling PresetString twice, but repeating the expression is acceptable. A test should save a list with an empty preset and check that the header equals the number of lines written, including the all-empty case where the header should say 0.